Several organization pages read the signed-in user's own organization ID and flags where they should use the organization being worked on. So registering an organization, deleting checked organizations, re-searching history and applying for several cards act on the wrong organization. Each of these screens should act on the organization ID (and its flags) submitted with the request.

In OGM_Register, `setOrgaID`, the 外勤 flag check and the `switchOrgaID` calculation all read `_dc_loginOGM`. That is the signed-in user's organization, not the record being registered. For a production-side admin registering "t14c", the page therefore sets and looks up the admin's own ID. The 外勤 branch tests the admin's `iGaikinFlg`. The `_mdrt` switch ID, which strips five characters when the flag is "2" and otherwise appends "_mdrt", is built from the wrong ID. The page's own item collection, `Me(...)`, probably holds the posted values, so I'll read `OGM.sOrgaID` and `OGM.iGaikinFlg` from there. I need to check that `iGaikinFlg` is actually populated on the page before the 外勤 and switch code runs.

The same mix-up appears in OGM_Delete, OGM_Search, RRK_Search, Edit_PageBase and the multi-apply copy check in Edit_InputApply, so those switch to `Me` as well. One case goes the other way. The Haiso script path in Edit_InputApply builds a file name from `Me("sOrgaID")`, which holds a comma-joined list when several cards are applied for. That file name should use the login organization, like the folder name next to it. Tests should check four things. The register result page searches the new organization. Two checked organizations sent as a comma list are both deleted. A production-side re-search keeps "hanbai". Applying for two cards emits the copy loop.